The view models are full of explicit casts of Model, MyModel and items to interfaces such as IMeter, IMeterModel, IUseUpdateManager and IAuthentication. They clutter the code, hide the real types and can throw at run time. Members like ModelKey and MeterType should be reached directly through properly typed models, with no change in behaviour.

In this dialog, the UpdateHeader pipeline casts MeterVm's model to IMeter to read ModelKey. The file-filter lookup does `MeterVm.Model as IMeter` and then reads MeterType, which would throw a null reference instead of a clear error if the model were not an IMeter. The other view models repeat the pattern with IMeterModel, IMeter, IUseUpdateManager, ISupportMultiSelect, IAuthentication and IActivatableViewModel. Once the model types expose these members directly, presumably by making Model and MyModel typed to the right interfaces, the casts are redundant and can go.

I prefer dropping the casts over adding pattern-matching guards, because with correct types the compiler enforces what the casts only assumed at run time. The WhenAnyValue subscription here is deferred, and the comment still says MeterVm must be non-null when it starts. That assumption does not change, though the comment's mention of casting should probably be reworded. The model and interface declarations in the other files must really expose ModelKey, MeterType, BleFwVersion and the rest. Tests should check that the header text and file filter for a given meter type match what they were before.